The ProtocolCode member used as the default (skipped) value for field 1 in this serializer has an unclear name, EVENT_SETUP_REQ_2721. It should use the consistent REQ_/ACK_ naming so that readers can see which message's code is assumed when field 1 is absent.

The writer reads obj.code into a local once. It writes the field-1 header (0x08) and the value only when the code differs from the skip value. Today that skip value is EVENT_SETUP_REQ_2721. The name is unclear and does not match the REQ_/ACK_ style now used for the defaults across the other serializers, such as REQ_GetAttend and ACK_ResetInfinity. I am pointing the comparison, and the comment that names the skip value, at REQ_DoneInfinity. This probably refers to the same enum value under a clearer member name, but I still need to confirm that in the enum. If the numeric value differed, what a missing field 1 stands for would change silently.

The header-before-switch behaviour and the read-once local stay as they are. A test should pin down two cases. A message whose code is REQ_DoneInfinity should serialize to no field-1 bytes. Any other defined code should emit 0x08 followed by its varint. Deserializing an empty payload should also return REQ_DoneInfinity.